The data-access files in the Dal projects carry many using directives for namespaces they never use, such as query objects, workflow and security namespaces. They clutter every file and suggest dependencies that don't exist. Clean them up without changing behaviour.

This file in Dorrezo.Evlerio.Dal.Appointments imports the query object proxies and server namespaces and their extensions. It also imports several Beo.Workflow namespaces (GeneralFiles, Awaybacksystem, RessourceMovements) and two security data model namespaces. As far as I can tell, none of their types are referenced here. What the file really needs is Enterprise Library Data, Common.Data, Dal.PatientManagement, Beo.Appointments and Beo.PatientManagement. I'll keep those and drop the rest, then let the compiler confirm that nothing resolves through the removed ones. Extension methods from QueryObjects.Server.Extensions are the subtle case, since usage of them isn't visible by type name, so the build is the real check.

The same sweep runs across the other Dal files. Where dropping a namespace would break a name, I'm swapping in a narrow alias or a using static instead of keeping the whole import, for example SmartObjects, Package and CustomBase. After removal, project references may also become unused, but that needs a separate look. There's no behaviour to test beyond a clean build and the existing suite passing.